The settings and controls code no longer builds against the current Bentley logging and persistence libraries. Severity checks and change-set states use enum member names those libraries don't recognize, and several files import namespaces that are gone. The projects need to compile again with unchanged logging and storage behavior.

In the ambiguity solver, the warning about several ECSettingsItems sharing one SettingsItemName is gated on `ECSettingsManager.Log.isSeverityEnabled(Bentley.Logging.SEVERITY.warning)`. That member name probably no longer matches the logging library we build against, which seems to use `LOG_WARNING` and `LOG_ERROR`. The fix is to rename the enum member at each call site. The condition stays the same, logging only when `ambiguousSettings.Count > 1`, and the chosen item is still returned either way. I'm not adding a shim or alias, because every caller should just use the library's own names.

The same rename applies wherever `SEVERITY.warning` or `SEVERITY.error` appears in StoreSettings, RemoveSettings and the stream save/load error paths. `ChangeSetElementState` values move too: Updated becomes Modified, Added becomes New, and Unknown becomes Existing. I still need to check that these map one-to-one in meaning, especially the Existing starting value for the collected state. Usings that point at namespaces that are gone or unused come out, and a few missing ones go in. A build plus one ambiguity test that shows a warning is emitted and the item is still returned would pin this down.